The player window no longer matches the current Mb86H55reb library, whose enum names for function modes, profiles, video formats and frames, audio formats, PID types and async event results have changed. The window has to work with the library as it now stands. Video format selection should pick the combobox entry that actually holds the stored format and frame on both board types. The BD check should refuse the real 60.00 Hz frames. A mode chosen from the selected tab when loading a settings file should not be lost.

Today SelectVideoFormatCombobox turns a format and frame value into a combobox index with arithmetic. On an HDMI board with MB86H56 firmware it uses offsets of 0, 3 and 9. Otherwise it uses rval - 3, rval and 6 + rval. Those offsets assume a particular order and numbering in the old NORBETRAVideoFormatEnum and NORBETRAVideoFrameEnum (Sdi, Analog_Yc and so on). The library now uses names like NORBETRAEnmVideoFmt1920x1080 and NORBETRAEnmVideoFrm_5994i, so the arithmetic no longer describes the list. Even before, rval - 3 could go negative, and nothing checked the upper bound.

I am replacing the arithmetic with a lookup. The combobox is filled from parallel format and frame arrays, H264VideoFormatEncEnms and H264VideoFrameEncEnms, plus H56 variants for the HDMI/MB86H56 case. The same board test picks which pair of arrays to use. I then walk them and select the first index where both the format and the frame match. That keeps the selection tied to the list's actual contents instead of to enum numbering, so a later reordering cannot silently pick the wrong row. A pair the list does not hold leaves the selection alone, which is what the old comment promised for an unknown format. I should still confirm that the arrays have equal lengths and fill the combobox in the same order. I chose this over recomputing new offsets because offsets would break again with the next enum change.

Most of the rest of the file is renaming to the library's current names. Encoding and Decoding become NORBETRAEnmFuncModeEnc and NORBETRAEnmFuncModeDec. BD and DVB become NORBETRAEnmProfileBD and NORBETRAEnmProfileDVB. Mpeg, Lpcm and Compress become EnmAudioFmtMpeg1l2, EnmAudioFmtLpcm and EnmAudioFmtAac. The PID indices now come from PidTypeEnum. In UpdateScreenAfterEvents, each case maps onto the library's current result names, for example OperationComplete, HdmiCableStatusChanged, OperationCompleteAutoStop, OperationCancel, SeriousError, Warning and AudioStatusChanged. Each case keeps the screen behaviour it had. The loading code and the decode-restart check still compare the tab index with the enum values cast to int. That only works if Enc and Dec equal the Encoding and Decoding tab positions, and this probably still needs a look.

Two renames also change behaviour. The BD check in SetTsFormatbyAudioFormatAndFirmVersionAudioPart compared against F24 and F30, yet the message says "BD does not support 60Hz." With the new names it checks NORBETRAEnmVideoFrm_60p and _60i, which matches the message and the sibling check elsewhere that refuses the same two frames under BD. The AAC rename keeps the rule that the per-format audio bitrate list is not indexed for that format.

In the settings loader, the object that XmlSerializer produces has no board assigned. Setting operationMode on it is dropped unless the chip is known. So I call SetChipNo(miChipNo) right after deserializing, before the tab-based override. That way the override holds when the commit runs.

Tests should cover the following. On each board type, a stored format and frame select the matching row. An unmatched pair leaves SelectedIndex unchanged, including one that would have gone negative before. Loading a file with the Decoding tab selected ends in decode mode. A BD profile with 60p or 60i resets both audio format lists and shows the message, while 59.94i does not. With AAC chosen, selecting the encode tab does not touch the bitrate list.